In the editor's event handlers that resize the line-number margin, the Scintilla control cast from the sender sits in a local variable named `zB`. The name says nothing about what the variable holds, so readers have to stop and work it out. It should get a descriptive name that shows it is the editor control. Behaviour must stay exactly as it is.

Two handlers cast `sender` to `ScintillaNET.Scintilla` and store it in a local called `zB`. The first is the text-changed path, guarded by `throwTextChanged`. The other is a separate handler. Both check `Properties.Settings.Default.LineNumbers`. When it is set, they measure the width of `Lines.Count` as a string in the control's `Font`, add `(Zoom + 1) * 5`, and assign the result to `Margins[0].Width`. The logic is fine; only the name is opaque. The file already calls this control `Editor` on `currentRecord`, so `editor` matches existing vocabulary better than something like `scintilla` or `control`.

I could pull the duplicated width computation into a helper. I'm keeping this to a pure rename so the change stays trivially reviewable and cannot alter behaviour. Both variables are locals, so nothing outside their method scopes is affected. I should still check that neither method already has an `editor` identifier that the new name would collide with or shadow. No new test is needed. The existing behaviour of the margin width following the line count and zoom when line numbers are enabled should simply be unchanged.